The steady-state response code is hard to read. Its locals have opaque names such as mf3 and DK, and Dispose has a single-letter parameter plus interop and exception-handling attributes whose purpose is unclear. The interface also declares the steady-state amplitude method with its name written twice. The interface member should be named AmplitudaUstaljenogOdgovora. The code should say what it computes, without any change in results or disposal behaviour.

UstaljeniOdgovor returns zero when the forcing frequency or the force amplitude is zero. Otherwise it builds DK as DinamickiKoeficijent times amplitudaSile over krutost, which is really the response amplitude. It takes mf3 as the ratio of forcing frequency to omega. The phase is pi/2 when one minus the squared ratio equals zero, and otherwise comes from Math.Atan2 of the damping term and that same denominator. The result is sin(t·forcing frequency − phase) times the amplitude. I'm renaming mf3 to odnosFrekvencija and DK to amplituda, and dropping the unused deljenik. The arithmetic and branch stay exactly as they are, so every output is bit-for-bit identical.

In Dispose, the HandleProcessCorruptedStateExceptions attribute and the MarshalAs U1 on the bool parameter don't belong on a plain managed override, and the parameter e says nothing. I'm replacing them with the conventional disposing parameter. The try/finally body and its comment about the return skipping base.Dispose(false) stay untouched, so base.Dispose(true) still runs through the finally. I'm renaming the doubled interface member to AmplitudaUstaljenogOdgovora. I still need to check that the implementing class exposes a method with exactly that name and signature, and update any callers that used the old name.

Tests should pin UstaljeniOdgovor values below, at and above resonance, confirm the zero-force and zero-frequency cases return 0, and confirm that disposing with true still reaches the base disposal.